The flash bundle GUI has three problems. Under a debugger, the update form throws a cross-thread exception when the update thread changes its state, because the status picture is touched off the UI thread. Each kB/s readout on the progress bar leaks GDI objects, and the log and update dialogs are never released. When the built-in bundle fails to load, the program never exits. State changes should work from any thread, nothing should leak, and a failed load should end the program.

SetState stores the new state and then calls SetStatusImage straight away. SetState is probably called from the update thread, so the m_PictureBox gets modified off the UI thread. The speed readout in the same form already goes through InvokeIfRequired, so the fix is to wrap only the SetStatusImage call in the same pattern, targeting m_PictureBox. Plain field assignment needs no marshalling. The success/failed branch after it still needs a look to see whether it touches controls too. The speed readout also calls CreateGraphics and builds a new Font on every update and never disposes either, so I put both in using blocks. A form shown with ShowDialog is only hidden when it closes, not disposed, so the log view needs an explicit Dispose after ShowDialog. The same goes for the update form in the main form.

In the main form, Close() currently sits after the finally block. The early return when loading the image fails skips it, so the window stays open. Moving Close() into the finally, next to l_UsbInterfaceManager.Stop(), makes it run on every exit path. For tests, the shared UI thread should set Control.CheckForIllegalCrossThreadCalls so that cross-thread access throws as it does under a debugger. The cut-short bundle test should assert that LoadUdfuFile returns 1 and that RunProgram actually returns, meaning the program ended.